In the sale payment dialog, each payment amount is checked on its own against the balance loaded when the dialog opened. Several payments that each fit can together exceed the sale total and still be accepted. The combined payments should never be allowed to exceed the sale total.

Right now btnAgregarPago_Click compares nudImporte against nudSaldo, the balance shown when the form opened, and does nothing else. Two payments of 10 against a balance of 15 each pass, so the grid ends up over the total. The fix in the payment form is to compare the new amount plus nudTotalPagos against venta.MontoTotal. Using that field instead of nudSaldo avoids depending on whether the displayed balance gets refreshed after each add. It also means the caller has to fill MontoTotal.

In this caller I already set venta.Saldo from nudMontoTotal.Value before opening frmRegistroVentaPago. Now I also set venta.MontoTotal from the same value, so the cap is the current total and not whatever the object held before. The returned payments still replace the earlier ones, so the cap starts from the full total. Any other caller of the dialog probably needs the same check.

A test should add one payment that fits, then another that also fits alone, and then one that pushes the combined sum over the total. It should assert that the last one raises the "supera el saldo" warning. An amount that exactly reaches the total should be allowed.